The query dialog currently accepts condition strings that cannot make sense, such as one ending in "not" ("A and not") or one with an empty pair of parentheses ("A or ()"). The dialog should refuse these in the same way it refuses other malformed orderings, so that a broken condition is caught before it is used. A sound condition such as "not (A or B)" must still be accepted.

VerifyTokensAreInValidOrder walks the tokens and, for each one, compares it with the next token in a switch. After "(", it rejects "and" or "or". In another branch, probably the one for "not", it rejects "and", "or" and ")". Nothing rejects ")" right after "(". Nothing rejects running out of tokens after "not" either. I will add those two checks to the branches that exist. In the "(" branch, ")" as the next token fails. In the "not" branch, an empty next token fails, since the loop probably uses "" to stand for the end of the list. I still need to confirm that "" really is the end marker there. A separate check after the loop would also work, but the switch already holds every rule about what may follow what, so the new rules belong there too.

The test builds a frmMakeQuery with an active problem list form and sets the txtCondition text box. Because both GetConditionTokens and VerifyTokensAreInValidOrder are private, it calls them through reflection. It should check that "A and not" and "A or ()" are rejected and that "not (A or B)" passes, so that the new end-of-list check does not reject "not" when something properly follows it. The form is closed in a finally block.